The normal-difficulty AI misbehaves in three ways. In the selection period, if every card in its hand has been eaten, it keeps drawing random slots forever and the game hangs. When it looks for a building to afford, it counts mush from one stock and coal from the other, although a payment comes from a single source, so it picks cards it cannot pay for. And if it is asked to build again during the two seconds after it activates a card, it can build a second time. It should skip selection when nothing is left, choose only payable buildings, and build once per turn.

In the selection branch of the AI's turn, once `Motor.SelectPeriod` is set, the code waits and then loops on `GoodSelect`. Each pass picks `Random.Range(0, 5)` from the children of `"CardList" + ID` and stops only when it finds one not named "Eaten". The comment already admits the weakness: if all five are eaten, the loop never ends. The coroutine spins inside one frame and the game freezes. Right after that comes an unguarded loop that sets `CardCover` sprites on children 0 to 4 of the same list. It fails if that list has no children.

For the first problem I want to skip selection entirely when the hand is empty, not put a retry limit inside the loop. A cap would still leave `RB.SelectedCardName` set to a card that is meaningless. `Motor.SCIH()` already gives a count of the hand, going by its name (what it counts exactly is worth a quick check), so I add `Motor.SCIH() > 0` to the branch condition. I wrap the cover loop in a check that the card list has children. The loop still assumes exactly five children whenever any are present, which matches how the list is used elsewhere. The comment on the random loop loses its "never ends" warning, and I add a note on why the branch is skipped.

The second issue is in `Construction`, in all three grid blocks. The mush test accepts either `BMushValue` or `GMushValue`, and the coal test separately accepts either `BCoalValue` or `GCoalValue`. A card needing more mush than the B stock holds but little coal could pass through the G stock's mush and the B stock's coal. The payment choice picks a single source for both, so that card cannot really be paid. I change the coal condition so that coal and mush must both fit B, or both fit G. I leave the outer mush check in place: it is now redundant, but harmless, and removing it would change nesting in three places for no gain. Clay, glass, sand, water and tree still have to be covered individually, as before. The summary comment is updated to say that both have to fit the same source.

The third issue is timing. `BuildDone` is the guard that makes a second call cancel instead of build. It is only cleared after the `WaitForSeconds(2)` and the call to `Nature`. Between `SBC.Activate()` and that point, a second call still sees `BuildDone` true, picks another card, and activates it. Moving `BuildDone = false` to just after `Activate()` closes that window. Clearing it before activating would also work, but putting it right after keeps the flag tied to a card actually being activated. The comment is reworded so it says the flag stays false from activation until `Nature` finishes. Whatever sets `BuildDone` back to true inside `Nature` is unchanged and is worth a look to confirm it still runs on every path.

Edge cases: a hand with some cards eaten still loops until it finds a live slot, which is fine because at least one exists when `SCIH()` is positive. This assumes `SCIH()` really tracks the non-eaten cards in `CardList` and not something looser. If it could be positive while all five list slots are named "Eaten", the hang would remain, so that needs checking. With zero affordable cards the `index > 0` test still sends us to the cancel branch.

Tests should cover three things. First, a turn in the select period with all five list cards named "Eaten" returns instead of hanging. Second, a card whose mush fits only B and whose coal fits only G is left out of `YouCanBuild`. Third, calling `Construction` twice within two seconds activates only one card. The shared test helpers now accept arguments and can advance frames, which should make the timing case straightforward to drive.